Every call site that opens, hides or compares windows casts the WindowID enum to int before passing it on, for example in the alliance GvE entry that picks a parent window by mWindowId. The casts clutter the code and let any arbitrary integer pass as a window id. The wanted outcome is that window ids are handled as the WindowID enum throughout: comparisons and ShowWindow/HideWindow calls take enum values directly. Behaviour should stay the same, with the same windows opening on top of the same parents.

Today the alliance GvE entry checks mWindowId against (int)WindowID.WindowID_AllianceMenu and (int)WindowID.WindowID_NewAllianceMain. It then calls WindowMemoryManager.ShowWindow with the parent id, mWindowData, and either WindowID_AllianceGveNotOpen or WindowID_AllianceGveMain, with both ids cast to int. Any other parent id does nothing. The casts are there only because the window managers and the stored mWindowId are typed as int, so the enum's type checking is lost at every boundary.

The project is moving the window APIs to accept WindowID directly: WindowManager.ShowWindow/HideWindow and WindowMemoryManager.ShowWindow. Once they do, the casts here become noise, or fail to compile if no int overload remains. In this file I drop the casts in both branches. That means mWindowId has to be a WindowID. Its declaration and whatever assigns it probably need to change too, and I still need to check where it is set. Keeping int overloads alongside would also work, but it would keep the weak typing the change is meant to remove. A single enum-typed path is cleaner.

There are edge cases. Any caller that builds an id from a raw number, such as saved state or network data, will now need an explicit conversion, and I should look for those. The fallthrough where an unknown parent id opens nothing must stay as it is. A test should check that each of the two parents, in both the not-open and open cases, shows the correct child window on top of the correct parent. It should also check that an unrelated mWindowId shows nothing.